Player GUIDs are built from a bare magic number (2058) for the high part in several places, such as accepting friend requests and entering the game after the character video. Readers can't tell what the number means, and the copies could drift apart. Use the named player object type instead.

In ApplyFriendForm, the loop over friendBeAddList calls SendSocialAdd for each pending request. It builds each full GUID with ObjectDef.MAKE_GUID(2058, m_socialGuid), then clears the list. The 2058 is the high part that marks the GUID as a player. CharacterVideoForm.OnFinished uses the same literal when it selects a character. I'm replacing the literal with ObjectDef.TYPE_PLAYER in both places, and in the comment in OnFinished. The meaning becomes clear and there is one source of truth. The constant must hold exactly 2058, or both the friend-add and select-character requests will send different GUIDs.

I'm keeping the call shape and the (byte)0 argument unchanged, so this is purely a readability change. The rest of the project probably has other MAKE_GUID(2058, ...) calls that still need a look. A test should pin down that MAKE_GUID(TYPE_PLAYER, x) equals MAKE_GUID(2058, x) for a sample low GUID.